The image-loading code in DxfMain calls ImageForm.LoadTexture unqualified. That name does not resolve to the image form in ObjLib, so loading an installed image as a texture fails to build or binds to the wrong thing. The texture upload should reach the ObjLib image form.

There are two paths in this part of DxfMain. When a new installed image is created, it gets a texture ID from GetTextureID, is added to ActiveDoc1.InstalledImages, and is pushed with ImageForm.LoadTexture. When the image already exists, it is fetched by name and its stored ID is passed to the same call. Both calls use the bare name ImageForm. Inside DxfLib, that name probably no longer resolves to ObjLib's form. That could be because the namespace or imports changed, or because another ImageForm now shadows it.

The simplest fix is to qualify both calls as ObjLib.ImageForm.LoadTexture. The sibling DxfMain file that loads textures under nextTexID needs the same qualification. I prefer this to adding an Imports line, which could create new ambiguities elsewhere in the partial class. A test should build the project and then check both branches. A newly installed image and an existing one should each load under the right ID, and activeImage should be set afterwards.